The building-code enum members, default-code values and description resource keys use inconsistent names: some carry a redundant BuildingCode or LoadingStandard prefix, some use underscores, and some use odd forms. They should follow one consistent scheme, such as IRC2021 and ASCE716, so the code reads uniformly and is easier to maintain.

The IRC 2021 settings class returns BuildingCodeType.BuildingCodeIRC2021 and Defaults.BuildingCode.BuildingCodeIRC2021. It looks up its description through BuildingCodeStrings.IRC2021Description and lists LoadingStandardType.LoadingStandardASCE7_16. The sibling classes for IBC/IRC 2012–2021 repeat the prefixes. The 2009 class instead uses IRC_2009 and a long resource key. The ASCE 7-10 member has the odd name LoadingStandardNE_AsceSeid710. Nothing is broken, but the names mirror their own type and vary from edition to edition.

I'm adopting a single scheme everywhere. Codes become plain edition names like IRC2021. Loading standards drop the prefix and punctuation, giving ASCE716 and ASCE710. Description keys become Description_Building_Code_<edition>. The comment says Code and BuildingCodeEng must agree, so I rename both in step. The enum definitions, the resource file and every other reference need the same rename; I still need to check those, along with any persisted or serialized enum names that could break on load. The build itself is the main check. A test should confirm that Code and BuildingCodeEng still name the same edition for each class and that each description resolves to non-empty text.